On the macOS editor, Linux and any other platform that is not Android, iOS or Windows, initData leaves Config.mWritePath and Config.StreamingAssetsPath at whatever they already held. Files then fail to load from the wrong location. Every desktop editor and player should get working paths.

Today initData sets both Config paths only for Android, the iOS branch (dataPath plus "/Raw/") and an explicit WindowsPlayer/WindowsEditor check. The comment says outright that every other platform, the macOS editor included, keeps whatever Config already held, so those builds read and write from stale or empty paths. Every desktop platform uses plain folders just as Windows does: persistentDataPath for writes and dataPath plus "/StreamingAssets/" for reads.

I could add OSXEditor, OSXPlayer and the Linux values to the Windows condition. Turning that branch into a plain else is simpler and covers every platform the earlier branches do not catch. The Android and iOS branches stay ahead of it, so they keep their special paths. The comment has to be updated to say the remaining platforms read from plain folders. The file-reading code in MapScript gets the same fallback change, so the new paths are actually used. A test should check that on a non-Windows desktop platform both Config paths end in "/" and that StreamingAssetsPath points at the StreamingAssets folder under dataPath.